The daily-activity code in the Daily namespace does not build against the current Database types. It still refers to open-condition and NPC-type names that no longer resolve. It should compile again and behave as before. Entries should still unlock by player level or by quest acceptance or completion. Rift and world-boss NPCs should still trigger their own requests.

Right now the open-condition switch casts against Quatelix.Database.TFunctionOpenType. We are already inside code that reaches Database directly, and that qualified path probably does not resolve. TFunctionOpenType is being defined in the Database namespace with Level and Group, so I qualify it as Database.TFunctionOpenType. The Level branch keeps comparing info.parameter <= ItemCheck.GetLevel. The Group branch keeps checking MissionManager for accepted or completed missions.

The NPC switch casts Database.NpcTypeMask.Coregression and BossBattle to byte. I move those to Database.NPCType: SpaceTimeCracks for the rift request (U2GS_RequestRiftNpcInfo) and WorldBoss for the boss-battle path. The risk is that the numeric values differ from the old mask values. npcdb.type is compared as a byte, so I still need to check that NPCType.SpaceTimeCracks and WorldBoss carry the numbers the NPC table actually stores. Otherwise rift and boss NPCs would silently fall through the switch.

Other panels are being qualified with Database. in the same way. A test should pin the level and quest unlock outcomes, and it should pin that a rift NPC and a world-boss NPC each reach their branch.